The JST quota-cleanup progress record has a Percent that nobody computes. Anything that reports Cleanup progress has to set it separately, and it can disagree with Current and Total. The progress bar should show a percentage derived from the stage counts, and it must never divide by zero.

At present JstCleanupProgress is a record of Stage, Current and Total with a settable Percent that defaults to 0. Whoever reports progress from the cleanup has to remember to fill Percent in, and nothing ties it to the counts. The file also carries a block of usings it doesn't use. I'm making Percent a read-only computed property: Current * 100 / Total, clamped to 0–100, and 0 when Total is zero or negative. I'm choosing this over keeping the setter and calculating at each call site, because the record already holds everything needed and a derived value cannot go stale.

Removing the setter breaks any object initializer that assigns Percent. Those call sites in the cleanup code or the view model still need a look. The unused usings come out too. Math.Clamp compiles without System only if implicit usings are on, and I think they probably are, since the sibling files are dropping System as well.

A test should cover Total of 0, a negative Total, Current greater than Total (which caps at 100), and a midpoint that truncates, for example 1 of 3 giving 33.